When an access manager's settings are saved to the Lobby Track tmp file, that file is overwritten and its cardsourceproperties section is lost. The next LoadSettingsFile then has no card source configuration. Saving settings should keep the existing card source section intact so it can be read back.

Right now the write method in this S2 access manager opens the target with XmlWriter.Create, writes an "accessmanager" root, and calls Settings.WriteXml inside it. Nothing else goes into the file. Because creating the writer truncates the file, any /accessmanager/cardsourceproperties element that was there is dropped, even though LoadSettingsFile expects to read it. So I read the existing file with XmlUtilities.LoadXmlFile before the writer is created and select that node. I then write it back under the root, ahead of the settings, using WriteTo. I prefer this to having Settings regenerate card source data, because the manager does not own that section and should pass it through unchanged. Copying it verbatim also keeps any unknown children. The null-conditional calls cover a missing file, an unreadable file, or a file with no such node: in those cases nothing extra is written. I should check that LoadXmlFile returns null rather than throwing when the file does not exist.

The Kantech, Brivo, Amag, Dsx, Lenel and Primion managers have the same problem and get the same treatment. Lenel and Primion may need a using for SyneRa to reach XmlUtilities; it is worth checking whether this file does too. A test should write the settings over an existing file that contains cardsourceproperties with a databasecolumn value. It should then assert that the value survives and that the settings still load. The test must not delete the file before writing, since the preservation depends on the file already being there.